Under Mono, the Edit Doctor Codes grid fails as soon as the user adds a new row, and the Edit Hospital Codes grid has the same problem. Saving doctor codes also has a flaw: every row is saved as if it may replace the stored doctor. A new row, or a row whose code is changed to one another doctor already holds, can overwrite that doctor's record without any warning. Users need to be able to add rows on Mono. Such clashes should be reported in the duplicate-identifier warning, and edits to a doctor's own row should still save normally.

Right now the doctor grid is bound directly to the DataTable from ReadDoctorsRecords through DataSource. Mono's DataGridView fails in OnUserAddedRow on a bound grid once the user adds a row. So I will fill the grid unbound instead. I clear the rows, then add one grid row per DataRow, taking each cell value from the column's DataPropertyName. A column with an empty DataPropertyName gets 0, probably a selection or flag column. This only works if every data column keeps its DataPropertyName set in the designer, so I need to check that. The hospital form takes the same loading approach.

Once the grid is unbound, I can no longer tell which stored doctor a row came from. Before this, the save loop passed True to SaveDQSRecord for every row. That lets a new row, or an edited code, replace whatever doctor owns that code. I keep the loaded DOCID and NPICode in the Tag of the colDocID and colNPIDocCode cells. At save time I pass True only when the row's DocID Tag matches doc.DocID and, when bDocID is not set, the NPI Tag also matches doc.NPICode. Every other row gets False, which the existing code already reports as a duplicate with the "<DocID label><id> - Last, First" line. After a successful save I update both Tags, so saving the same row again still counts as the same code.

Edge cases: a DBNull code formats to an empty string. A new row's Nothing Tag also formats to empty, so a new row with a blank DocID would compare as "same". I need to look at whether blank IDs are rejected earlier in the loop. Tests should cover these cases. Adding a row and saving should not throw under Mono. A new row that reuses an existing code should land in the duplicate warning and leave the stored doctor unchanged. Editing non-code fields of a loaded row should still save. Changing a row's code to one another doctor holds should be reported. Saving the same row twice should succeed both times.